The eight tower kinds (Laser, Freeze, Poison, Air, Rocket, Magic, Zone, Black) are numbered by variation, but that numbering isn't available as one shared, namespace-wide definition. Creeps, projectiles, immunity flags and tests can't use the same names for it. We want one public definition of the variations in the TowerDefense namespace. Its order must match the towers list, the Immune flags and the creep immune attributes. Tower loading must keep giving each tower the same weapon and the Zone tower its overlay sprite sheet.

When towers load, this code switches on each tower's index. It compares the index against the Variation members cast to int and assigns the matching weapon: LaserWeapon, FreezeWeapon, PoisonWeapon and so on up to BlackWeapon. It then loads "Towers/zoneSpriteSheet" into overlaySpriteSheet at the Zone slot. Once the variations are a public enum at namespace level, the bare name Variation inside this class probably no longer resolves to that enum. A member or nested name called Variation in this scope would likely shadow it, and that needs a look before I settle on anything. Writing TowerDefense.Variation at each use is the smallest fix. It leaves the surrounding code alone and avoids renaming a member that other code may depend on.

The numbers matter more than the names. The shared enum pins Laser through Black to 0 through 7, which must match the order in Towers/towers, the Immune flags and Creep.ImmuneAttributes. If any of these drift apart, a tower gets the wrong weapon or a creep gets the wrong immunity without any error. A test should check two things. First, each tower index from 0 to 7 ends up with the weapon class named for its variation. Second, the Zone overlay sheet sits at index 6. Other uses of the old name elsewhere in the project probably need the same qualification.